The aspect overrides name their MethodExecutionArgs parameter `@as`. That forces an escaped C# keyword into every use and into the XML doc comments, which makes the code awkward to read. The parameter should get a plain, readable name throughout, with no change in behaviour.

The cursor aspect's OnEntry and OnExit overrides take a MethodExecutionArgs named `@as`. The `@` prefix is needed only because `as` is a C# keyword, and the param tags in the doc comments repeat the odd name. The same pattern appears in the validation aspect's OnEntry, where `@as` is read many times: Method, Arguments, FlowBehavior. I rename the parameter to `args` in both places and update each param tag to match. Renaming only the doc tag would leave it pointing at a parameter that does not exist, and the compiler probably warns about that.

This is a pure rename. Overrides bind by position and type, not by parameter name, so the PostSharp-style base class contract is unaffected. Callers passing the argument by name are unlikely, but I should grep the other aspects for any remaining `@as` uses. No new tests are needed beyond the existing ones still passing. Those should show the cursor set and reset and validation refusing setters as before.